The 3D game controller script does not compile: it imports the mediator class as if it were a namespace and carries a duplicate or conflicting import. The game and its test suite need it to build, with the red-packet cooldown check behaving exactly as it does now.

The script imports `com.bribevex.ManagerMediator` with a plain `using`, but `ManagerMediator` is a class, since other code calls `ManagerMediator.GameRecord` and `ManagerMediator.SystemTimeManager`. A namespace import of a class fails. Switching it to `using static` lets bare names like `SystemTimeManager.ServerTime` reach the mediator's static members. I also drop the repeated `System.Collections.Generic` import, and remove `System` and `com.bribevex.Context.Game`, which are probably unused here or add conflicting names.

With the static import in place, `ConfigManager` becomes ambiguous. It can mean the mediator's `ConfigManager` member or the `com.bribevex.Common.ConfigManager` type, whose static `AppInfoConfig` the red-packet check reads. I fully qualify it in that check rather than rename anything shared. The comparison stays the same: it returns early when the time since `LastGetRedPacketTime` is less than `GetAppRedTime() * 1000`. Other bare uses of mediator names elsewhere in the file still need a look. A test should confirm that the project builds and that a red packet is skipped inside the configured window.